Loading saved annotations from the XML goes wrong. A page that lacks its marks is not restored, and nothing after it loads either. A page that already has all its marks gets them recreated again. Each page should be restored on its own, without duplicates.

For each page, the loader counts the existing marks whose user data is not "marginline". It compares that count with the number of items in `annot.Items` that are neither "floatingStamp" nor "notaxcollected". The comment says a page that already holds that many marks counts as loaded, but the condition is inverted. When the count is smaller, the code returns, so the page that needs loading is skipped and the whole method ends before the later pages. When the count already matches, the code falls through into the `foreach` and recreates everything, which probably produces duplicates.

The guard needs to be flipped to `>=` so that only a complete page is skipped. A `continue` instead of `return` lets the next page still be processed. A page with no filtered items then has 0 >= 0 and is skipped, which is fine. Tests should cover three cases: a page with no marks gets all its XML items recreated; a page that is already complete gets no new marks; and an early page that is already loaded does not stop later pages from loading.